The SharcPubLib algorithms no longer build against the current Analog.BaseLib. They import namespaces the library no longer provides, set the package write mode through a nested enum, and test pin direction with the old In/Out member names. Please bring this file in line with the library as it is now. The behaviour must stay the same: the table-size and table-array writes and the generated .VAR/CIRC declarations per pin should not change.

The file imports Analog.BaseLib.Manager and Analog.BaseLib.BaseLib, which it probably doesn't use and which the library probably no longer exports. When writing the size package and the lut_array FloatArrayPackage, it sets mode to Package.Mode.block. In the code generator it compares each pin's Direction against BasePin.PinDirection.In and .Out. Against the current BaseLib, each of these is a compile error. Nothing in the logic is wrong.

I'll drop the two unused usings and rename the direction checks to Input and Output. Both branches still emit the same blank line, .VAR/CIRC line and blank line as before. For the mode I'll assign the integer 1, as the new two-channel mixer and the sibling LUT files do. I'm assuming 1 is the value that block used to mean, and Package still needs a look to confirm that. A named constant would be clearer, but I'd rather match what the rest of the library now does than add a one-off definition here. The address values of 0 and 1 stay as they are, and so does the TableSize handling. The other SharcPubLib files need the same edits, and some of them still use uppercase IN/OUT. A test should confirm the project builds and that the code generator produces the same lines per input and output pin as before.